When a wholesale download fails partway, for example when the store returns a server error after the download has started, the app still says "File download completed" and keeps a broken file in the chosen folder. It should report "File download failed", keep no partial file, and leave the Get button usable.

Today filedownloadcomplete always shows "File download completed". It never looks at e.Error, so a failed transfer looks like a success and the half-written file stays at folderBrowserDialog1.SelectedPath + path. I want to branch on e.Error. On failure I log it with log.WriteErrorLog, delete that file and show "File download failed". On success I keep the existing message. The cleanup that follows runs in both cases: hiding the progress panel, resetting progressBar1, making btnget and btndownloader_close visible again, and unhooking the completion handler. I also unhook ProgressChanged, because otherwise handlers probably pile up on wcdownloader with each retry.

For the test, offline mode fails before any download begins, so it never reaches this path. I need a loopback proxy that answers the first request for a URL and returns a 500 when the same request comes again, which mimics a download dying after it has started. The wholesale test should pin three things after a click through that proxy: the only message is "File download failed", get is still visible, and no ZKPOS_Wholesale.rar file exists in the folder.